The View collector's application availability count cannot work from our machine/computer object. The object lacks the machine's parent pool or farm, its availability and enabled state, its assigned application and the applications it is enabled for. These fields need to be carried through so the count can be computed.

The class already exposes properties such as FarmId, PowerState, Source, UserSessions and State. Its constructor copies them one by one from a computerRecord. The application availability count in the View collector needs more than that. It has to know which pool or farm a machine sits under, whether the machine is available and enabled, which application it is assigned to, and which applications it is enabled for. None of that is on the object today, so the collector has nothing to read.

I'll add ParentId, IsAvailable, Enabled, AssignedApp and EnabledForApps as plain auto-properties next to FarmId. I'll copy them in the same constructor that maps the record. That matches how every other field gets populated, so there's no separate lookup path. EnabledForApps stays a ';'-separated string rather than a parsed list, so the collector is responsible for splitting it and for handling null or empty values. The record type probably needs the same fields, and the collector has to consume them. A test should build a record with these values set and assert that each one comes through unchanged, including an EnabledForApps value with several ids.